Several test class summaries in the DIF4 test suite open with job numbers such as "Job 37:", "Job 30:" or "Jobs 31-32:". These labels mean nothing to a reader of the code. The summaries should describe only what each test class screens, so the documentation stands on its own.

The XML doc summaries on these test classes start with internal job labels. One covers Medicare Part D accumulation screens over packaged drug dose strengths. Another covers drug-allergy screening over the ibuprofen, aspirin, lisinopril and acetaminophen links. A third covers drug-disease and side-effect screening of dispensable generics. The job numbers point to some outside work breakdown the code cannot explain, and they may go stale. The rest of each summary already says what the class tests. So I drop the label and capitalize the first word of what remains. I keep the NDCs, drug codes and strengths, because they document the fixtures the tests rely on.

The other test files in the suite probably carry the same prefixes, so I need to search for "Job " in summaries across the test project and apply the same fix consistently. Only comments change, with no behavior or attributes like [Collection("db")] affected. No new test is needed beyond confirming the project still builds.